Several dungeon job tests check too little, or check it the wrong way. The party dungeon test only shows one mate joining, readying, handing over master, and the hero leaving. It never checks that a start is refused while a mate is still not ready, nor that a start goes ahead once everyone is ready. The Gouthan mine test mines a single mineral through a direct call. It never taps in the world and never reaches the end of the day's mining count. The party helpers press a join button that should not be usable before any party is open. The tests should exercise these flows the way a player does.

Today the party dungeon test makes a party on page 2 and pushes one HeroEnter for a single mate. It readies that mate, pushes a master change to id 2, then presses Button1 to leave and checks that the hero is back in town. It never touches the start path, Button0, once a party exists. The rule that every member must be ready before the dungeon starts goes untested. I want two mates to join, ids 2 and 3, each waited on until MemberList.Count matches. Only mate 2 is readied. Pressing Button0 should then give the A07_TXT_091 toast. After mate 3 is readied, a second press should land in SecretDarknessController. The leave and master handover coverage drops out of this test. I'll keep it in mind in case nothing else covers it, but the test name now describes the start rule.

The mine test calls CollectSmoke on the player directly with the crater and ids. That skips the tap handling the player actually goes through, and it only mines once. GameRun is gaining a Tap helper. It turns a world point into a screen point, presses on PanelTouch for one frame, then releases. I'll use it on the crater's position instead of calling into the controller. That is closer to real input, and it stops the test from depending on CollectSmoke's signature.

For the day's count, I read GouthanMineMiningCount at the start. Then I loop from 0 through nCount inclusive, which gives one tap more than the count. Each pass pushes a GouthanMineMineralAdd with instanceId 5+i, waits for Crater_0001_(5+i) to exist, and taps it. On the passes below nCount I wait until the crater's first child goes inactive, meaning it was mined. The last pass is the refused one, so there I wait for the A10_TXT_146 toast. After that the count should be 0, gold should be 10 times nCount (the old test saw 10 for one mineral), and the last crater's child should still be active. One edge case: the crater variable is captured by the StepUntil lambdas and reassigned on each pass. That is fine because each wait finishes before the next assignment. Another: if nCount were 0, the loop would only do the refused tap, and gold would be 0, so the asserts still hold.

The MakeParty helper, and EnterParty in the other dungeon test class, currently press Button0 with no party open and wait for the A07_TXT_085 toast. The join button there is expected to be off. So pressing it is the wrong check. Instead I'll assert that its Button component is not enabled, and update both doc comments to match.

Separately, in the hero tests the quest reward is reached by tapping the NPCControl in town through the same Tap helper, instead of the quest popup's move button. The assignment test gains a check that the claimed row goes away and the "no past tasks" text shows. These are companion changes; the first uses the same new input path.

What the tests should pin down: a start is refused with a specific toast until every member is ready, and then the dungeon is entered. Mining by world taps uses up exactly the day's count, earns gold per mineral, and refuses the next tap with its toast while leaving that crater untouched. The join button is disabled before any party exists.